Objects placed through this component sometimes end up with a model that is not on the intended tag layer, so layer-based rendering, raycasts or culling skip the visible mesh. Every spawned model, including its children, should carry the object's tag layer once it is created.

Right now the layer is set on m_transform early in setup. That happens right after the transform is created or reused, before CreateObj runs. At that point the root has no model under it yet. The model is pulled from GameObjPool by CreateObjSync and parented under transform later, so the recursive layer pass never reaches it. The pooled instance keeps whatever layer it had, which is probably the prefab default or the layer from its last use.

I'll move the SetLayerRecursively call into the creation path, right after UnityHelper.Show parents m_obj under the transform. A single call then covers both the root and the new model. It also runs again whenever the model is rebuilt, for example on a step change that recreates m_obj. Setting the layer on m_obj right after pooling would also work, but the recursive call on the root is simpler and keeps the two consistent. A test should spawn an object, change its step, and check that every child of the model is on tagLayer. I still need to check whether tagLayer is reachable as a field inside CreateObj.